Under Mono, a sale or delivery line in a non-default currency, such as euro, can end up with wrong prices or totals. This happens when a document is loaded into the grid, and also when a line is added by hand. Each line should keep its prices in its own currency, and the document total should stay in the main currency. The totals are saved and paid against, so they have to be right.

When a document loads, each row from the XML is added with `dataGridView.Rows.Add`, passing nulls for the item, unit and currency columns. Those cells are then swapped for `DataGridViewComboBoxCell`s, and each combo's `Value` is set to the loaded value. `allowDGVchange` is set false around the `Rows.Add` call, because Mono raises `CellValueChanged` for every value it sets. But the flag goes back to true right after `Rows.Add`, so the `RemoveAt`/replace steps and the `cellValuta.Value` assignment still fire the handler. By then the row is only half built: the currency cell may still be empty or still the default. The handler probably recalculates prices from that half-built row, which would explain why a euro line comes out converted wrongly.

My fix is to keep `allowDGVchange` false until the last combo cell's value is set, and restore it to true only then. I prefer this to adding null checks inside the handler: the handler can't tell a half-built row from a real user edit, while the flag already exists for exactly this purpose. The same half-built-row window exists wherever a line is added by hand in the sale and delivery forms, so each of those places needs the same move, and the comments should say the combo cells are covered too. A test should build a delivery with one leva line and one EUR line, set the exchange rate, and save. It should then check that each line in `dostavki_list` keeps its own `valuti_fk` and prices, and that the total in `dostavki` is in leva.